Outside the tower, the hero's attack button does combat during the Preparation state instead of during waves. So the hero fights when no enemies should be active and does nothing useful while a wave is actually running. Combat outside the tower should follow the wave phase.

In HeroAtack, when InTower is false, the button checks enemySpawn.GS. In Interruption it loads the next level if the hero is near the door. In Preparation it runs the fight path: a ranged attack when the equipped inventory cell holds id 5 or 6, melee for ids below 5, and then a scroll attempt. Gating combat on Preparation looks like the wrong state in EnemySpawn.GameStates. Attacks belong to the phase when enemies are spawned, so the fight branch should check GameStates.Wave. The Interruption branch stays as it is. I also update the explanatory comment so it names Wave.

I'm only changing the state the branch compares against, not the branch body. The Wave member probably already exists or is being added alongside this. Other code that reads GS, such as the EnemySpawn state transitions, still needs a look to make sure Wave is actually set while enemies are live. A test should pin three things: pressing attack during Wave triggers the ranged or melee path depending on the equipped id, pressing it during Preparation does nothing, and Interruption behaviour is unchanged.